When application objects arrive on a receiving side, the mapper steps only register them in the shared identity map under their transferred unique identifier. The data that was transferred for each object is never put back onto it, and the object is not given the receiving side's service locator. As a result, arrived objects (and those nested inside them) show no field values, and their lists are not set up the way the data handling strategy would set them up. Arrived objects, including nested ones, need to carry their transferred data and be usable on the side that receives them.

Right now CollectionMapperStep walks the arrived collection and calls ObjectMappingRegisterService.AddMapping for each object, using the "UniqueIdentifier" metadata or a fresh Guid. That is all it does. toProcess.TransferedData holds a dictionary per object keyed by Id, and nothing ever applies it. The object therefore exists in the map but stays empty. It also has no AttachedServiceLocatorService on this side, so it probably can't reach the services it needs.

I want one shared helper that both the collection and the single-object mapper can call. I'll add an internal static RestoreTransferedData on CollectionMapperStep. It takes the object, the transferred data, the strategy service and the locator. If the object is not a SolbenoApplicationObject, or if no entry exists for its Id, the helper returns and does nothing. Otherwise it attaches the locator and calls ISerializationDataHandlingStrategyService.RestoreObjectFromTransferedData. I delegate to the strategy and don't set the values directly, because the strategy decides how lists are built, for example making them observable. The strategy service is added as a [ServiceRequest] property and is also resolved in the ctx constructor, the same way ObjectMappingRegisterService is. In the collection step I call the helper inside the existing loop, after AddMapping and still under the Monitor lock.

ObjectMapperStep also needs this. It should flatten toProcess.Value with IObjectHierarchyFlattenerService so that nested children, such as positions inside an order, get restored too. For that it needs the flattener and the strategy service resolved. Tests should check two things with two clients and a fresh server. First, arrived orders and their positions carry their values. Second, a change one client submits is seen by the other client after a refresh.